The template manager singleton ignores the project path the first time it is created. A first call to the reset accessor with a path leaves ProjectPath empty, so no page IDs get loaded until some later reset. Separately, asking for the next ID of a class type the manager does not know about throws ArgumentNullException. Both should just work: the first call should honour the path and load page IDs, and an unknown class should give an empty result.

Right now Instance(bReset, strProjectPath) only constructs the object when _instance is null and ignores both arguments. The constructor runs Initialize with an empty ProjectPath, so LoadPageIDs loads nothing. Only the else-if bReset branch reinitializes with the path. The result is that a first InstanceReseted(path) quietly gives a manager with no page IDs. I'll keep the constructor as it is. In the null branch, right after construction, I'll set ProjectPath from strProjectPath and call LoadPageIDs. That keeps the protected constructor path-free, and I'd rather not route the first call through the reset branch, since that would run Initialize twice. One edge case: a plain non-reset first call probably passes an empty or null path. LoadPageIDs then has to handle that the same way it already does during construction, and I should check that. The doc comments on the constructor and on Instance need rewording to match.

For the next-ID method: GetClassInfo returns a default struct for an unknown eClassType, so m_strTemplateName is null, and Dictionary.TryGetValue throws on a null key. I'll add a null check before the lookup so it falls through to returning strNextID, the empty result, just as a missing key already does. Tests should pin down two things. A first InstanceReseted with a real path sets ProjectPath and loads its page IDs. An unknown class type returns an empty string and does not throw.